In the Sequence Manager, if the sequence list has been re-sorted (for example by level) and a sequence is edited, the printed sequence description goes to the wrong sequence. It is written to whichever sequence sits at that list position in the original order. Each edit should change only the edited sequence's own printed line.

When an existing sequence is edited, the form updates the visible ListView row through LstvLineEdited, which is fine. But it also writes the SeqDesc fields (the K-type code in column 12, the P/G marker in 13, the scoring code in 7, column 11 and so on) at LstvLineEdited + 1. That treats the on-screen row position as the sequence number. After Menu_SortLevel, the two no longer match. In the example, Seq02 (INT) moves to the top and Seq01 becomes row index 1, so editing Seq01 writes into SeqDesc for sequence 2. The fix is to index SeqDesc with SeqNo, which is probably the edited sequence's own number, everywhere in the edit branch. Row indexing stays only for the ListView subitems.

I need to check that SeqNo is set from the selected row's sequence identity before this branch runs, and that no other SeqDesc write there still uses the row position. The test opens the example, sorts by level, and confirms the "Seq01" row is at index 1. It then edits that row's name and checks that SeqDesc(0, 1) holds the new name while SeqDesc(0, 2) still reads "Intermediate Known".